The StartOf helpers in bbDateTime (StartOfTheSecond, StartOfTheMinute, StartOfTheHour, StartOfTheDay, StartOfTheMonth, StartOfTheYear, and the tenth-of-a-second helper above them) each build a DateTime into a throwaway local named tmp and then return it on the next line. It is noise that makes these small methods longer than they need to be. The same pattern turns up in dialog Show helpers elsewhere. I'd like these methods tidied so each one states its result directly. Every returned value, including its Kind, must stay exactly as it is today, since callers rely on these helpers.

Each of these helpers currently builds a new DateTime from selected parts of the input, assigns it to a local called tmp, and returns that local straight away. The local is never read again, checked, or changed, so it adds nothing. The first helper keeps the rounding step, where ms is the input's Millisecond divided by 100 and multiplied by 100. That local does real work and stays. The others pass zeros for the fields they clear, and StartOfTheMonth and StartOfTheYear also pass 1 for the day, and for the year helper the month too.

The fix is to return the constructor call directly. I'm choosing this over something bigger, like a shared truncation helper built on Ticks arithmetic. Ticks arithmetic would keep the input's Kind, and the existing comment explicitly says the result has Kind Unspecified no matter what the input's Kind is. That comment sits right next to the code and stays true only if the construction is left untouched. So I'll keep each constructor call exactly as it is, argument for argument, and only drop the temporary. The oddities stay as they are, such as the space before a comma in the first two helpers. Cleaning those up is not part of this job.

The dialog helpers in uiDialog_Confirm.Show and DBRIIIFirmaDialog.ShowAsync follow the same pattern: they await into a local and then return it. Returning the awaited expression directly is equivalent, because the method stays async and exceptions still surface the same way. No signatures change, so nothing needs to change at the call sites. A test should pin down behaviour that a careless edit would break. StartOfTheSecond of a Utc value should come back with Kind Unspecified. Millisecond 999 should round down to 900, and 50 should round down to 0. StartOfTheMonth and StartOfTheYear should land on day 1 at midnight.